In the meetings screen, a meeting with no description keeps showing the description text of the meeting viewed before it. Separately, the check for whether the meetings list can scroll misbehaves, or crashes, once the list has been scrolled. Both should behave correctly.

When the detail panel is filled, reunion_descripcion is set only when the meeting has a description. Otherwise the TextView is left as it was. Because the same view is reused for each meeting selected, the old text carries over. The fix is to set it to an empty string in the else branch. Hiding the view would also work, but clearing it keeps the layout the same. The entrevistas screen has the same pattern and needs the same fix.

In the scroll check, mReunionesList.GetChildAt(lastItemVisible) passes an adapter position. GetChildAt expects an index among the visible children. Once the first visible position is past 0, that call returns the wrong child, or null, which then throws on Bottom. Subtracting FirstVisiblePosition turns the position into a child index. The avisos, recibos, incidencias and circulares lists use the same check and should get the same change. A test should scroll a long list to the bottom and confirm the check returns false without throwing. It should also confirm it returns false when every item fits on screen.